When a logger or a log handler has more than one filter, the filters do not combine as expected: a record should be written only when every filter on the logger and every filter on the handler accepts it. Removing one filter should leave the others working. Today a record can get through even though an earlier filter rejected it, so noise and sensitive messages leak into the logs. Alongside this, I want tests that pin down three other library behaviours: a weak event forgets subscribers that have been collected, an object cache still works after freeing its memory, and a move finishes after a cancelled resize.

Both `Logger` and `LogHandler` guard emission with `_filter != null && !_filter(record)`. `_filter` is a `LogFilter` delegate, and `AddFilter` probably combines filters into it as a multicast delegate. Invoking a multicast delegate that returns a value runs every target but hands back only the last target's result. So with two filters on a logger, only the most recently added one decides the outcome, and a rejection from the first is thrown away. The logger and the handler share the same flaw.

The least disruptive fix keeps the delegate as storage and changes only the check. I walk `_filter.GetInvocationList()` and drop the record as soon as any `LogFilter` in it returns false, using `System.Array.Exists`. I could switch to a `List<LogFilter>`, but `RemoveFilter` probably relies on delegate subtraction, so that would mean reworking add and remove in two classes. Checking the invocation list leaves removal untouched and stops at the first rejection. A null `_filter` still means no filtering.

The test has to catch the "last one wins" bug at both levels. I give the logger two filters and the handler two filters. I send five warnings, and each of the first four trips exactly one filter, so any filter being ignored shows up as an extra line. Only "plain" should come through. Then I remove one logger filter through a reference I kept, since a lambda cannot be removed otherwise. A message that only that filter would have blocked should now pass. I compare the whole written text, newline-terminated, so order and count are checked too.

While I am in this file, I am also pinning down three neighbouring behaviours. Whether each one passes today still needs a look at `WeakAction`, `ObjectCache` and `AnimateTransform`.

For `WeakAction<int>`, I register a subscriber that stays alive and a short-lived one added from a helper method, so the helper's target becomes unreachable. I force a full collection, invoke the action, and read the private `entries` field by reflection. It should hold exactly one entry, so dead entries have to be pruned during invocation. `GC.KeepAlive(live)` prevents the live subscriber from being collected early.

For `ObjectCache`, I fill the cache to three, call `FreeMemory`, wait a frame, and call `GetObject`. It should still return an active object and log no errors.

For `AnimateTransform`, I start a resize, cancel it after two frames, and then start a plain move. `FinishedAnimation` should fire exactly once within twenty frames, so leftover state from the resize must not keep the move from finishing.